Replacing a word in a named dictionary, or removing one, does not seem to stick: reading the dictionary afterwards still shows the old contents. The edit should be kept, with a replaced word staying in the old word's position and the list's order otherwise unchanged.

Both the replace and the remove paths walk the local list `enumerator` and compare each entry with `CompareTo`. On the first match, though, they write through a fresh lookup: `iTVOs[dictionaryName][i] = newText` or `iTVOs[dictionaryName].RemoveAt(i)`. If the indexer on `iTVOs` hands back a copy, or storing only happens through its setter, that edit lands on a temporary list and is lost. That is probably why the change disappears. I'll confirm how `iTVOs` and `enumerator` are built. If they share one reference, an extra write-back is harmless.

So I'll apply the edit to `enumerator`, the list that was actually searched and whose index `i` is known to be right. Then I'll assign it back with `iTVOs[dictionaryName] = enumerator`, which goes through the setter. Fetching the list a second time would just repeat the same doubt. Each path returns right after the edit, so no loop runs over a list that has been changed. Only the first equal entry is touched, and since nothing is re-sorted, the order of the other entries stays as it was. Tests should read the dictionary again after each operation and check three things: the new word sits at the old index, a removed word is gone, and with duplicates only the first one is affected.